The test ListsAQuestionsAnswersByIdAndDeletesThem claims to check that a question's answers come back ordered by Id. Its data cannot show that, because Id order and alphabetical order of the texts agree. It should fail if answers are returned sorted by text instead.

The test saves Id 2 as "Rome" first, then a batch holding Id 1 as "Paris" and an answer for question 2 as "Oslo". It then expects GetQuestionAnswerModels(1) to yield "Paris", "Rome". That sequence matches Id order, but it also matches alphabetical order by Text. So a query that sorts on Text would pass just as well, and the test does not pin down what its name promises. Insertion order differs, since Id 2 goes in first, so that case is already excluded. The alphabetical case is not.

I will swap the two texts so Id 1 is "Rome" and Id 2 is "Paris", and expect "Rome", "Paris". That result fits Id order only. It contradicts both alphabetical order and insertion order. Swapping the strings is simpler than adding more answers, and it keeps the deletion steps unchanged. The "Oslo" answer for question 2 stays to check that other questions' answers are filtered out. GetQuestionAnswerModels probably already orders by Id; if it does not, the sharper test will show it.